On the Balances (Балансы) form, the securities group's Баланс should equal what that group's positions are worth: the ruble cost of the MICEX positions plus their accrued coupon (НКД). When an order fills, that row should pick up the new position. Users read this row as the value of their securities, so it must stay in step with the positions after trading.

The Balances form shows one row per balance group, with РЦБ as the securities group. The expected value for that row is the total over the sub-account's positions whose razdel group is MICEX of TorgPosCostRur plus NKD. Those positions come from PositionManager keyed by Market.IdSubAccount. What feeds the row's Balance column today, and why a fill may not reach it, still needs a look in the balance code. The fix probably belongs where the group balance is built, not in the form, so that other readers of that value agree with it.

I want a GUI test in the existing suite that pins this down end to end. It opens a Balance BaseForm, sends a buy of 10 of instrument 1001 from the ticket priced one above the ask so it fills, and waits for Filled. Then it waits, up to 30000 ms because positions and the grid update asynchronously, until three things hold: the РЦБ row exists, the worth is positive, and the two values agree within 0.01. Requiring a positive worth keeps the test from passing when both sides are still zero before the fill arrives. The failure message prints both numbers so a mismatch can be diagnosed.